When a user edits the start or end of the work or the personal time range, the other range is re-checked for overlap, but that re-check only updates its error state. A range that becomes valid again is not applied. On load, nothing should be written or flagged for overlap.

Right now each range's PropertyChanged handler watches that range's StartText and EndText and calls Revalidate(checkOverlap: true) on the other range. The constructor calls Revalidate(checkOverlap: false) once for each range. The flag only controls whether overlap is considered. So once the overlap clears, the partner range probably shows as valid but its parsed values never reach the underlying settings unless the user edits that range too. I want the flag to decide whether a revalidation is a real user-driven update, meaning it checks overlap and also commits valid values, or only the initial pass that neither checks overlap nor commits. Renaming the parameter to commit makes that meaning clear at every call site. Keeping a second flag would let callers pick combinations that make no sense.

Revalidate itself, probably in the range view model, has to take the new parameter and commit only when validation succeeds. Any other callers need updating too. I need to keep commit false in the constructor so loading never writes or flags overlap. Commits should also not trigger further PropertyChanged events on StartText or EndText, or the two handlers could bounce between the ranges. A test should cover three cases: fixing an overlap from one side commits the other range's values, invalid input is never committed, and construction commits nothing.